The Gekko event tests set SceneLoader.gekkoEventOn by hand before a start, and they spawn a kiosk themselves instead of using the hub map's kiosk. So they miss the path a player actually hits, where the event comes from the saved global vars. The tests should drive the event through that saved data, as an offline start would.

Right now the expired-event test writes "gekko_spring" and an end date one minute ago straight into SceneLoader's static fields. It then starts the hub, places a kiosk through ShopTests.PlaceGekkoKiosk and puts the field back in a finally block. The shared reset in Play says outright that gekkoEventOn is left alone, so each test has to clean up after itself. Because of that, the code that reads the event from the global data file never runs in these tests. It is also unclear whether the kiosk the map itself places checks the expiry at all.

I want to write globalvars.sav in the save folder, which is what an offline start reads. I'll base it on the shipped globalvars.txt with the event fields swapped in. The reset can then clear gekkoEventOn like the other fields and drop the try/finally. Start needs a hook that runs before the game loads. The test should check that gekkoEventOn ends up as "no" and that no "Gekko Shop(Clone)" is left. The message must not appear, and gekko_spring_messageShown must stay at 0.